When a character levels up during play, LevelUp adds the stat growth but never raises the character's level, and it returns null where a result is expected. Callers therefore cannot show or use what was gained. A level up should raise the level and report the status gained.

At present GameCharacter.LevelUp(lv) adds upStatus * lv to status, leaves the lv field unchanged, and returns null. The summary even says the level is not changed here. The return type is ILevelupResult, so any caller that reads the result gets a null reference, and the character's level stays where it was however many times it grows. I want to compute the gain once as a Casts.Status and add it to status. Then I add lv to this.lv and return a result that carries that same gain. That way the status increase and the reported gain cannot drift apart.

The only thing ILevelupResult needs from it is UpStatus, so a small private nested class is enough. I don't need a public type. I'll update the summary to match.

A test should check three things. A character at Level 3 that levels up by 2 should end at LV 5. Its Strength should rise by twice its per-level growth. The result's UpStatus.Strength should equal that increase.